The add-in's own command-button type is moving into the AssemblyBonusTools namespace and keeps its short name, Button. Once it lands, every WinForms dialog in that namespace that writes plain "Button" for its Help, Apply, Close, OK and Cancel controls stops meaning the Windows Forms control. That breaks the build, and some click-handler casts could instead fail only when the user clicks. The dialogs, starting with the browser-rename form, need to keep using real Windows Forms buttons so they build, show and respond to clicks exactly as they do today.

This browser-rename form declares its three controls as plain Button: Button_HELP, cmdApply and cmdClose, in the backing fields, the properties and InitializeComponent. The click handlers cast the sender with (Button)sender and pass it to FireInvokeEvent(Button), which raises the UIA invoke event. Today "Button" resolves through the System.Windows.Forms import. The add-in's command button class, whose protected constructor takes display name, internal name, command type, icons and so on, is about to be declared directly in AssemblyBonusTools. C# looks for type names in the enclosing namespace before it falls back to using directives, so every unqualified Button in this file would bind to the command class.

Most uses would then fail to compile. The command class has no public parameterless constructor, so new Button() breaks, and assigning a Windows Forms control to a field of that type breaks too. The dangerous spots are the casts. Casting object sender to an unrelated non-sealed class compiles without complaint, and FireInvokeEvent's parameter would change type along with it. The result would be an InvalidCastException at click time. In the Apply and Help handlers the try/catch would swallow that into the error path, and in cmdClose_Click it would surface directly. So I qualify every occurrence, including the casts and the FireInvokeEvent signature, not just the declarations.

I considered a using alias, but an alias named Button alongside a namespace member called Button is probably a conflict or gets shadowed, depending on where it sits. Renaming the command class would ripple into the ribbon code that constructs and subclasses it. Writing System.Windows.Forms.Button out in full is verbose, but it is unambiguous and leaves the designer-style code readable. The using AddInUtilsNamespace import looks unneeded here, probably because whatever this form took from it now lives elsewhere. I'll drop it and let the compiler confirm nothing else depended on it. The same qualification has to go into the other forms in this namespace: the components list, LinkLODsForm, the sub-assembly naming dialog and GroundAndRootForm. That includes the local variables in their property setters that detach and reattach Click handlers.

Verification is mainly a clean build with the new class in place. After that, each dialog should still open, and Apply, Close and Help should still run their handlers. Close should still end with the form closing after DialogResult is reset to None, and FireInvokeEvent should receive the actual control. A quick search for any remaining bare Button or (Button) cast in form code is worth doing, since a leftover cast is exactly the case that would compile and only break at runtime.